The GU-46 document viewer still offers getting and saving a visual form. The hub makes no visual form of a GU-46, so those actions cannot work and only mislead users. The viewer should stop offering them, just as it already withholds signing and rejecting.

Right now the GU-46 viewer setup wires Delete to DoDelete and turns off SignData, RejectData and Print by setting Allowed to false. The comment explains that the hub takes only remarks on the wagons through RemarkGU46, never a signature or rejection of the whole document. GetVisualForm and SaveVisualForm are left untouched, so they are probably still Allowed. The hub produces no visual form for a GU-46, so offering those actions is the same mismatch as sign and reject were.

The fix is to set GetVisualForm.Allowed and SaveVisualForm.Allowed to false next to the existing flags, and to widen the comment to give the reason. The viewer already has an Enabled flag, but I use Allowed rather than Enabled so these actions are withheld exactly like sign and reject. The FDU-92 controller has the same gap and gets the same treatment. A test should check that after setup both visual-form actions report Allowed as false, and that Delete is still handled.